Several scripts subscribe to and unsubscribe from DragonBones armature animation events using the hand-typed string "loopComplete". A typo there would fail silently and the handler would never fire. Use the library's own name for the loop-complete event everywhere, so the event name stays in one place and stays in sync with the library.

In GiveAwayWeaponHolder, the armature component registers AnimationEventHandler for "loopComplete" right after playing "Appear", and later removes it with the same literal. PopupBase, SpaceShip and GameInit do the same for HasEventListener and AddEventListener, PopupBase also for RemoveEventListener, and PopupBase also switches on "loopComplete" inside its handler. These are loose literals. If one call site were misspelled, registration or removal would quietly do nothing, which could leave a stale listener or a handler that never runs. DragonBones exposes EventObject.LOOP_COMPLETE, so I'll reference that constant instead. I won't add a project-level constant, because the library already owns the name.

The swap leaves behaviour the same as long as the constant's value matches the old literal, which I expect it to, though that is worth confirming. PopupBase's switch needs a compile-time constant in its case label, so EventObject.LOOP_COMPLETE should probably be a const rather than a static readonly field; that also needs a check. Each file has to see the DragonBones namespace for EventObject to resolve. A quick test is that the Appear loop still reaches AnimationEventHandler and that teardown still removes the listener.